The outside-walls test reads each body's RangeBox to check wall extents, and some creators still keep RangeBox lookups and locals that nothing uses. The test should still check the wall dimensions without relying on RangeBox, and the dead reads should be gone.

The test builds walls with OutsideWallsCreator for size 2 with pillarWidth 30, subsequenceThinkness 25 and wallWidth 10. For each surface body it splits `body.RangeBox.ToString()` on spaces and parses six numbers with the invariant culture. It then asserts there are 8 bodies and that the sorted pair of `box[3]-box[0]` and `box[5]-box[2]` is 10 and 300. Elsewhere, RangeBox is read into `bounding` before a move feature and never used. The newest body is fetched as `roofSurfaceBody` and its own comment says it is not used, and `floors` locals in two creators are dead. I am deleting those reads and locals rather than keeping RangeBox for one test.

The test will parse the body's own string form instead. I will skip its first token and keep the same six-number layout and the same assertions. This probably assumes the body prints one leading label followed by the box coordinates. I still need to confirm that, because a label containing spaces would shift every index. The test should keep checking the body count of 8 and that the 10-by-300 extents hold for every wall.